When the round's end time passes, the countdown keeps ticking into negative values, showing something like "0d -01h -05m -03s". Once the round is over, it should instead show a localized "round ended" message and stop counting, so players are not shown nonsense.

Right now `Update` in `CurrentRoundCountdown` subtracts `DateTime.Now` from `endTime` every frame. It formats the days, hours, minutes and seconds of the resulting `TimeSpan` straight into the label. Nothing checks for an end time that has already passed. A negative span therefore yields negative components, and the existing comment even admits that the fields go negative. The fix is to test whether the span is below `TimeSpan.Zero` before formatting. If it is, I set the text to `LanguageManager.Get("round_ended")`.

I also set `enabled = false` so `Update` stops running. That avoids reformatting every frame once the result can no longer change. I'll update the comment to match. Exactly zero still formats as "0d 00h 00m 00s" for that frame. The "round_ended" key probably needs adding to the language tables, which I still need to check. A test should pin down the ended text and the disabled component when `endTime` is in the past.